The sentinel "empty" values on the game's item enums are named inconsistently. Accessories, characters, arenas, upgrades and pickup states each use a different spelling or a different member, such as lowercase `none`, `Null`, `defaultArena`, `arena01` or `InitialMoney`. Now that these are being unified into one consistently named empty value per enum, the profile tab's purchase counters must keep working and keep leaving out free or default entries. Their totals should also match the way the missions screen counts bought items.

The profile tab builds three counters by walking the manager button lists. It counts a purchased accessory unless its type is the accessory enum's empty value. Here that enum is reached as `CharacterManager.CharacterAccType`, while the missions code reaches it as `CharacterManager.AcccessoryType`; the triple-c spelling is odd, but it is the name in use. It counts a purchased character unless the type is lowercase `none` or one of the two starter characters, `KFuMale01` and `KFuFemale01`. It counts a purchased arena unless it is `defaultArena` or `dojoStudio`.

With the enums normalised, these references have to point at the capitalised `None` on the accessory and character enums and at the arena enum's `none`. The simplest fix is to retarget the comparisons and leave the counting logic alone. The starter-character and `dojoStudio` exclusions stay exactly as they are, as does the write to the text field only when the value changes. The missions counters are being retargeted the same way. Until now they excluded `arena01` where this tab excluded `defaultArena`, so making both skip the same sentinel probably brings the two screens into line.

One point still needs a look. I have to confirm that the old `defaultArena` really corresponds to the new `none` member and is not a real, free arena that would now start being counted. Any other code that still refers to the old member names also has to be updated before it will build. A test should set a known purchase state and check that the accessory, character and arena totals leave out the empty values, the starter characters and `dojoStudio`. It should also check that the arena total agrees with what the missions screen reports for the same state.